The customer service workflow activity, when autoClose is set, opens the case for editing using an OpenStyle member that the current OblaTec BW2Browser library apparently no longer offers. It needs to open the case writable again so the project builds and auto-close keeps working, without relying on the Nortavex.Shared.Classes namespace.

With autoClose set, the activity loads the case through Portal.CurrentInstance.OpenItem, passing CaseId.Get(context), and casts the result to CaseBase. The open mode it asks for is BusinessItem.OpenStyle.OpenStyleForEdit. I plan to request OpenStyle.OpenForWrite instead, which I take to be the BW2Browser name for opening an item writable. That keeps the existing call shape with a different enum member. The case is still modified and closed later in the try block, so it has to come back writable, not read-only. A test should check that with autoClose on, the case opens writable and the close persists, and that with autoClose off, nothing is opened.

The using for Nortavex.Shared.Classes also goes away, here and in a sibling activity file. Probably nothing in either file still needs it. The other files that import it still need a look, and each should compile once the reference is gone.